In the financial studies code, the weighted close study's static calculation helper carries the typical price name and hides the inherited member of that name. A call that reads as "typical price" on this class actually returns (high + low + 2·close) / 4, which is easy to misread and to call by mistake. The price studies also use cryptic parameter names like s, sb, d, db, c and isok. I want each helper named after what it computes and readable parameter names, with every result left exactly as it is now.

Right now WeightedClose.CalculateValues forwards to a static helper declared with "new" and named CalculateTypicalPrice. It has the same shape as TypicalPrice.CalculateTypicalPrice but weights close twice and divides by 4.0. The "new" means it hides a same-named member from a base type, probably TypicalPrice or a shared base. So "WeightedClose.CalculateTypicalPrice" and "TypicalPrice.CalculateTypicalPrice" quietly do different things. That is the core problem. The short parameter names hide which series index is high, low or close, and which array is the output.

I'll rename the weighted close helper after the weighted close and drop "new", since nothing is hidden once the name differs. I'm not merging it with the typical price helper behind a weighting parameter. Each study stays one small, self-contained formula, and that matches TypicalPrice and MedianPrice. At the same time I'll rename the parameters in the same way across these studies: source and target, highIndex, lowIndex and closeIndex, targetIndex, count, and showIncomplete in place of isok. Envelopes and Bollinger Bands get upperIndex and lowerIndex for their two outputs. The behaviour must not change. A null source or one without data still fills count entries with MissingValue. Any missing high, low or close still gives MissingValue. The formula stays (H + L + 2C) / 4.0. sourceIndex and showIncomplete are still unused in this override, and that's fine.

I still need to search the project for other callers of WeightedClose.CalculateTypicalPrice and move them to the new name, because the rename breaks them otherwise. Any caller that reached the typical price through the WeightedClose name needs a careful look. A test should check the weighted close values on known bars, MissingValue whenever any input is missing, and the null and empty source cases. It should also confirm that typical price still gives (H + L + C) / 3.